The unit lookup editor's column captions and drop-down font are set in the localisation code through a member called axho. The other look-up editors in the project reach these settings through Properties. Switch this form to the standard Properties path so localisation keeps working and the code matches the other forms.

Right now the caption setup reaches the lookup editor aayp's settings through aayp.axho. Through it, the code renames Columns[0] and Columns[1] with FrmMain.GetWord and sets AppearanceDropDown.Font to FrmMain.pfFont. In the same project, other forms make the same move away from the axho (or RichControlLookUpEdit1) accessor to the editor's Properties. That suggests these odd accessors are being dropped, so this file would probably stop compiling, or end up pointing at the wrong object, if I left it alone. The captions and the font cast stay exactly as they are. Only the path to the repository item changes.

I could keep axho as an alias, but then there would be two ways to the same settings. Using Properties matches the rest of the project. I still need to check that aayp's Properties exposes Columns and AppearanceDropDown, and that this is the same item the designer code fills with columns. Otherwise Columns[1] could be out of range. A test should open the form and check that both column captions and the drop-down font are applied.